The code in the streamline integration and the texture handling compares against bare numbers, 0 and 1, to mean an integration method or "no texture". That is hard to read and easy to break. The checks should name what they mean, with behaviour unchanged.

Right now the integration switch branches on integrationMethod with case 0 for the midpoint-style step, which samples streamvectors at a half-step position clamped by ValidateOutOfBounds, and case 1 for plain Euler. Later, a result is inverted for the backward direction only when _iTexType != 0. In another file, the period-length textbox is enabled when cmbTexture.SelectedIndex != 0. All of these lean on a silent agreement about what index 0 means. I want the cases to read as Gui.RungeKutta and Gui.Euler. The texture checks should compare against TextureTypeEnum.NONE, cast to int because _iTexType and SelectedIndex are ints.

These constants only help if their values match the old literals. RungeKutta has to be 0, Euler has to be 1 and NONE has to be 0, or the branch taken changes, so I still need to check those definitions. The order of the combo box items matters too. The integration cases also need to be compile-time constants, or the switch won't build. A test should confirm that both integration methods and the backward-direction inversion still give the same output as before.